On Linux under mono, the crash report's list of the exam folder's contents carries full paths, not bare file and folder names. The code splits on backslash, which never appears there. The report should list each file and subfolder by name alone on every platform.

The function in CMLaunch walks Directory.GetFiles and then Directory.GetDirectories for a path. It keeps whatever follows the last backslash, using Substring and LastIndexOf("\"). On Windows that yields the bare name. Under mono the separator is "/", so LastIndexOf returns -1 and the Substring call returns the whole string. The full path then ends up in the array that probably feeds DaltaTia.FileList in the crash report. I could check for both separators, but System.IO.Path.GetFileName already knows the platform's separators. It also works for directory paths returned without a trailing separator. The files-then-subfolders order stays the same.

A test should raise an unhandled UI-thread error through Application_ThreadException on an opened exam. It should assert that frmSendFeedback shows, that FileList holds ";SAMPLE101.qzr", ";Scenario" and ";Simulations", and that it contains no "/". WithUpdateServer moves into TestData so the new start tests can share it.